When orders are split or their kits are broken into component lines, the resulting line values and prices come out wrong. A split-off line's value does not match its own quantity. Kit components with zero quantity still produce lines. The rounding correction on a multi-unit line inflates its unit price. Line values and prices should stay consistent with the order totals.

In the splitting code, the new line's Wartosc is computed as CenaBrutto times reszta. The line being built carries its own quantity, ilosc, so the value should follow that quantity and not the remainder. Using reszta gives each split part the other part's value. In the kit breakdown loop, rozkls_ilosc is l.Ilosc * linia.Ilosc. When it is zero, the loop still goes on to the proportion and unit math and emits an empty line. I want to skip that case early, but still bump KoncowaIloscLinii so the line counting used later stays the same as when such a line was processed. I should check that this counter really is meant to count every component.

The rounding fix currently adds the whole difference (suma - wartoscPozycji1) to the CenaBrutto of the first line with Ilosc > 1. CenaBrutto is a unit price, so that adds the difference once per unit. Dividing by wieksza.Ilosc spreads it across the units. That division is safe because the filter guarantees the quantity is above 1. It may leave sub-cent residue, which I should check. Tests should cover a split line's value equalling price times its own quantity, zero-quantity components producing no line, and corrected totals matching suma.